The tooltip/balloon component has several loose ends. Disposing the manager leaves its registered tooltips and its internal tooltip control alive. Setting a balloon's title font changes the panel's general font instead of the title's. Switching a tooltip out of balloon mode leaves it hooked to the parent's mouse events. On multi-monitor setups where a screen sits left of or above the primary, balloons are pushed back onto the primary screen. I want clean disposal, a working title font, correct unhooking, and correct placement across the whole virtual desktop.

In Dispose the manager unsubscribes Popup and HideTip from tooltipControl and then stops. Each TooltipInfo in tooltips stays attached, and tooltipControl is never disposed. I will call Remove on every entry. Remove probably takes the entry out of the tooltips dictionary, so I will loop over a copy, new List<TooltipInfo>(tooltips.Values), to avoid changing the collection while enumerating it. After that I will dispose tooltipControl. I still need to check that Remove is safe to call for a tooltip that is currently showing.

The title font property reads and writes balloonPanel.Font, yet it calls UpdateTitle. The panel evidently keeps a separate TitleFont, so the property should use that one. Otherwise the body text changes and the title does not. The branch that clears isBalloon calls UpdatePath and resets the timers but never calls UnhookMouseFromParent. The parent's mouse handlers stay live and may keep firing balloon behaviour on a plain tooltip. I will add the unhook there. I should check that unhooking is idempotent in case it was never hooked.

The clamping code takes SystemInformation.VirtualScreen but uses only its Size. It clamps to 0 and to width/height, which assumes the virtual screen starts at the origin. When a monitor lies left of or above the primary, Left and Top are negative. Valid positions there get forced to zero, and the right and bottom limits come out too large. I will clamp to Left, Top, Right and Bottom instead.

A test should place a target on a monitor at negative coordinates and check that the balloon stays there. It should also set the title font and verify the title, not the body, changes. Finally it should dispose a manager with several tooltips registered and confirm no exception and an empty collection.